When a channel's state is updated and more than one property differs, for example volume and pan together, only the last detected change gets committed and the earlier ones are silently dropped. Every changed property should be applied. Separately, releasing a channel should leave it fully reset, with no remembered pause position, so a reused channel does not resume from a stale point.

In SetState, m_commitFlag is cleared to None and then each differing property (play type, volume, priority, pan) assigns its bit with plain `=`. The comment even says so: each match overwrites the previous one, so when volume and pan both change, only PanChangedBit survives. The stored fields such as m_volume do get updated, but whatever reads m_commitFlag to push values to the audio channel probably applies only the last one. The fix is to OR each bit into the flag. That keeps the reset to None at the top, keeps one flag field, and lets the commit step see every change. I'll also update the comment to match. I won't rework the flag into per-property booleans, since the enum is already laid out as bits.

In the release path, m_channel, m_playing and m_valid are cleared, but m_pauseTime is left alone. I'll set it to -1 there, on the assumption that -1 means "not paused". That usage needs a quick check elsewhere in the class. A test should call SetState with volume and pan both changed and assert that both bits are set, while an unchanged state leaves the flag at None. It should also check that a released channel reports no pause time.